After finishing communication and reconnecting in the same window, the firmware version of the newly connected device is not checked again, so a device with the wrong firmware stays connected. Also, the status bar keeps saying "Communicating on..." after the port closes. Each new connection should verify firmware, and the status text should clear on close.

When a port opens successfully, the code resets ClosePort and CommCount, shows the communication state, sets the status label, and starts CommTimer. VersionChecked is not reset there, so once it has become 1 for an earlier device, the next connection in the same window probably skips the firmware comparison. The fix is to also zero VersionChecked at the same point where the other per-connection state is cleared, and to widen the comment to match. Resetting it in the close branch instead would also work. But doing it on open keeps all fresh-connection setup in one place, and it also covers any path that closes the port without going through that branch.

The close branch stops the timer, closes the port and calls ShowCommunication(False), but it leaves ToolStripStatusLabel1 saying "Communicating on...". Clearing it to an empty string fixes that. Tests should first connect to a correct device and wait for VersionChecked = 1, then finish. Then, in the same window, they should connect to a device reporting other firmware and assert that the port closes. Finishing communication should leave the status label empty.